The action list control in the journal module no longer fits the updated journal infrastructure. Its view-event call and its dirty-state check both need to follow it. Switching to another action must still be refused while the current one has unsaved edits, and the control must keep telling listeners about its view events.

Today the can-switch check raises "canSwitchAction" and then reads ViewModel.IsDirty directly. OnNoahJournalViewEvent calls _noahJournalViewEvent with just the text. Both uses probably broke because other parts of the module changed. The view-event delegate probably now expects a boolean flag, a sender and a NoahEventArgs. The ViewModel property is probably typed to something that lacks IsDirty. I will reach IsDirty through IActionListViewModel, which needs the ViewModel namespace imported. I will raise the event with false, this, and new NoahEventArgs(text, EventArgs.Empty).

Using "as" means that if ViewModel does not implement IActionListViewModel, the check fails with a null reference. A direct cast would fail in the same place but name the type clearly. It is still worth checking that every view model bound here implements the interface. What the leading false flag means to handlers is unclear, so I need to read the delegate and its subscribers. EventArgs.Empty also needs System in scope. A test should show that switching is refused while IsDirty is true and allowed when it is false. It should also show that the event reaches subscribers with this control as sender and the original text inside NoahEventArgs.